The topic exam form accepts the grey example hint text in the total-questions and default-correct-marks combo boxes as if the user had typed it, so an exam can be saved with example values nobody chose. Saving should be refused with the usual warning when those fields still show the placeholder. Separately, a stored negative mark should load back into the form reliably whatever the machine's regional number format is.

Right now the save path only checks whether `totalQuestions` and `defaultMarks` parse as numbers and whether the question count is positive. The hint text in `cmbTotalQuestions` and `cmbDefaultCorrectMarks` probably carries a numeric example, so once it is cleaned up it can parse and pass, and the exam is saved with a value the user never entered. I want to check `cmbTotalQuestions.Text.Trim()` and `cmbDefaultCorrectMarks.Text.Trim()` against the placeholder before parsing and show the existing warnings. I check the raw control text and not the cleaned strings, because the cleaned strings may no longer look like the hint. The view models for traditional and subscription exams get the same check so all the entry points behave alike. I still need to confirm that `IsPlaceholder` is available to this view.

When loading, `selected["NegativeMark"]?.ToString()` formats a double using the current culture. On a comma-decimal locale that text then fails or misreads under an invariant `double.TryParse`. Converting with `CultureInfo.InvariantCulture` first makes the round trip consistent. Tests should cover a placeholder-only submit, a real value, and loading 0.25 under a comma-decimal culture.